Replacing the native pointer on a wrapper, through SetInstance or the pointer property, frees the old object even when the wrapper only borrows it, and even when the same pointer is reassigned. This causes double frees and use of freed memory. Replacement should free only objects the wrapper owns, and never the pointer being stored.

Right now SetInstance and the IntPtr-style setter both call DeleteInstance unconditionally, then store the new pointer. DeleteOnFinalize is never consulted on this path, so a wrapper that only borrows a native object destroys memory it does not own. Reassigning the same pointer is worse still: the object is freed and the freed address is stored. The comments even describe this as intended ("regardless of ownership"), so they need rewriting too. The same pattern recurs across many handle wrappers, so every one needs the same guard.

I guard the delete with two conditions: _DeleteOnFinalize must be set, and the incoming pointer must differ from _NativeInstance. I keep DeleteInstance unchanged and don't make it check ownership, because the finalizer and dispose paths probably rely on it as is. DeleteOnFinalize stays as it is for the new pointer. Setting zero on an owned wrapper still frees the old object and leaves it null. A test should cover these cases. A borrowed object survives replacement. Setting the same pointer keeps it alive. An owned, different pointer is still freed exactly once.